The player info screen shows play time that wraps at 24 hours, so someone who has played 25 hours and 10 minutes sees 01:10:00. Long-running players see a misleading total. Hours should keep counting past 24, so it reads 25:10:00.

Both branches of the update in PlayerInfoUpdate build a TimeSpan from Globals.Players[0].PlayTime plus the time elapsed since either Globals.PlayStartTime or Globals.LastSaveTime. They format it with the custom string hh\:mm\:ss. In a TimeSpan custom format, "hh" is the hours component only, 0–23, and whole days are dropped. That is the wrap the existing comment describes. Adding a "d" specifier would give a days-and-hours display, but the wanted output is total hours. So I take (int)t.TotalHours, pad it to two digits with "00", and append t.ToString(@"\:mm\:ss") for the minutes and seconds.

Casting truncates toward zero, which matches the minute and second components for non-negative times. Values of 100 hours or more simply grow to three digits. A negative span would probably render oddly, but nothing here should produce one. The comment needs updating to describe the new behaviour, and the else branch needs the same formatting. A test should check that 25:10:00, 00:00:05 and an exact 24:00:00 each show those digits rather than wrapping.